The example program builds and prints the standing-wave and wave-group charts with two near-identical blocks of code. The only differences are the title, the wave object, the series count and one parameter. The duplication makes adding or adjusting a demo error-prone. I want the program to produce exactly the same output with less repeated code.

Right now Main handles the standing wave and the wave group the same way. It creates the wave and gets a chart from NewChart with 3 or 4 series. It calls Set(2, 10, 8, 8, 40, n) with n as 4 or 8, runs Calc(1), then Show, and Print with a title. The literals 2, 10, 8, 8, 40 and the Calc time 1 are shared. So I'll pull the sequence into one static helper that takes the title, the Wave instance, the series count and the last Set argument. Each demo becomes a one-line call.

The marching-wave block stays as it is, because it has its own loop and particle trails and doesn't fit this shape. The helper makes its own local chart, so the shared `chart` variable in Main is no longer reassigned after the marching section. That's fine, since nothing reads it afterwards. To check, the printed output for both charts should match the current output exactly, including titles and series counts.